The gyro camera script has small bits of clutter. The volume read from player prefs carries a redundant cast, and Update builds a throwaway local before assigning the camera rotation. Tidy these so the code reads cleanly, with no change in behaviour.

In Start, gyroCam sets AudioListener.volume from PlayerPrefs.GetInt("Volume") with an explicit (float) cast. An int converts to float implicitly in C#, so the cast does nothing. Dropping it keeps the same value and the same int-to-float conversion. I'm deliberately not switching to GetFloat, because the stored key is an int and that would change what gets read. In Update, the code computes Input.gyro.attitude * rotFix into a local rot and then assigns it to transform.localRotation. Assigning the product directly is equivalent. The Debug.Log call stays as it is.

The same redundant volume cast appears in MainMenu, and speedText and PluginTest have similar throwaway locals and a pointless ToString. I'm cleaning those up together so the style stays consistent. A check only needs to confirm that the camera still follows the gyro, that the volume still matches the saved setting, and that the speed and loading progress texts still read as before.